The search screen misbehaves when a request fails, comes back late, or runs before any search has been answered. A response that arrives after a newer search has started still becomes the base for the next page. If no search has completed yet, scrolling to the end or changing a filter crashes. A failed filter-options request, or an error that has no inner exception, also throws. When a search finds nothing, the old result count lingers. The screen should only ever reflect the latest answered query, and it should survive failures and offline use without crashing.

Today ExecuteSearchItemsCommand assigns LastSearch as soon as the service returns, before it checks the cancellation token. If the user starts another search, even an offline one that only swaps the token, the old response still becomes LastSearch. The next page is then built from a query the user abandoned. The paging path has the same flaw: it overwrites LastSearch with the new page before checking cancellation, so a cancelled page still moves CurrentPage forward. Total is set only inside the TotalGames > 0 branch. UpdateTotalResults then keeps showing the previous count after an empty search, and the comment there accepts this on purpose.

The fix is to hold each response in a local and commit it to LastSearch only when the token is still live. In the first-page path, Total is assigned from LastSearch.TotalGames on every committed answer, so a zero clears the count. I could instead reset LastSearch or Total when a search is cancelled. But the later search may never answer, offline for example, and wiping the last good query would leave nothing to page from. Discarding stale answers keeps the last committed query intact, and that is what the tests want: after a stale "halo" answer and an offline "portal" search, LastSearch is the same object as before.

Null cases come next. The paging method dereferences LastSearch.IsLastPage, and ApplyFilter dereferences LastSearch.SearchTerm. Both crash if nothing has been answered yet, which happens every time the app opens offline. Paging returns early when LastSearch is null. ApplyFilter falls back to the current SearchTerm, so a platform chosen after coming back online searches for the term typed offline. The catch blocks use ex.InnerException.Message, which throws again when there is no inner exception. I use the inner message if it exists and otherwise the exception's own message, and the same change applies to the two catch blocks in another view model that uses this pattern. LoadFilterOptions is async void, so an exception there cannot be caught by the caller. I wrap it so a failed fetch just leaves FilterOptions null, and I update its summary to say so.

Related code changes with this. The item-expand toggle moves its IsBusy guard to the top, so a second tap during the fetch is ignored instead of toggling early. It also swallows fetch failures so the card still expands, and it keeps the existing GameDetail when the service returns null.

Tests should pin down several things. A search answered after a newer offline search leaves LastSearch unchanged. A page answered after such a search leaves CurrentPage at 1. Scrolling to the end offline with no prior search adds nothing and does not throw. Choosing a platform once back online searches for the term typed offline. Tapping an item twice while its detail fetch is held open ends with it expanded and complete. These need responses held back until a later action runs, so the tests need a helper that queues continuations and releases them on purpose.